The collection screen is out of step with the rest of the equipment data. Frame slots are tagged as weapon slots. Shields and dashes also unlock against the wrong collection entries: each one is checked at its plain array index, but its name and its brightening/confirm lookup use index + 1. The result is that a collected shield or dash shows up as locked, or the entry next to it shows as unlocked instead. Each slot should report its real type and light up only when its own item has been collected.

At the moment the setup loop over the first equipment panel tags every frame slot's CollectionSlot with SlotType.Weapon. That is probably a copy-paste slip from the weapon loop. Anything that reads slotType to decide what to show or select will treat frames as weapons, so I tag those slots SlotType.Frame. The index assignment stays the same. In the unlock pass, the shield and dash loops call GetUnlockCollectionXML with the bare loop index i. The existing comments already say that the Shield name key and the confirm queries in Bright_Shield and Bright_Dash use index + 1.

I could shift the other two call sites down to the plain index instead. Since two lookups already agree on +1, though, the single outlier should move to match them, so I pass i + 1 and leave UnLock_Shield(i) and UnLock_Dash(i) on the array index. The comments need rewriting to describe the consistent convention. The other collection loops in this method still need a look, in case any has the same mismatch. The inventory page now accepts dash and shield ID 0, which probably fits with slot 0 being a real item rather than "none". A test should collect the first shield and the first dash and check that slot 0 unlocks and slot 1 stays locked. It should also check that the last slot of each set can unlock without running past the collection data, and that every frame slot reports SlotType.Frame.